Link and linked-item actions can't run an item operation, such as trace paste, on the files behind a selection as if those files were selected. The operations' enablement and action methods are protected, so outside callers can't reach them. File operations should be usable from link and linked-item selections.

Right now TracePasteOp's cleanup, isEnabled and performItemsAction are protected overrides. Only the operation's own class hierarchy can ask whether it applies to a container, or run it. I want the link-side action helpers to take any ItemOperation, build a container of the linked files, check op.isEnabled on that container, call op.performItemsAction, and then clear the cached file properties. Those calls come from outside the operation's hierarchy, so these members have to become public. In C# an override must keep the access of what it overrides. So the base ItemOperation probably needs the same change, along with every other subclass: TraceCopyOp, the task-editing operation, and probably more I still have to check. I could add a public wrapper method on the base instead. But widening the existing members is simpler, and it keeps a single entry point.

The behaviour of TracePasteOp itself stays the same. performItemsAction still checks isEnabled before it does anything, so a direct call on a selection that doesn't qualify still does nothing, and a null container still fails the check. A test should check that the new helper returns false and leaves the files untouched when the op is disabled. It should also check that paste runs on the resolved files when the op is enabled.